Sorting sprite collections that contain null entries gives unstable or inconsistent results, and some sort implementations may complain about an invalid comparer. The sprite comparer should treat nulls consistently: two nulls are equal, and a null sorts before any non-null sprite.

Right now the sprite comparer returns -1 whenever either argument is null. Compare(null, x) and Compare(x, null) both say "less", and Compare(null, null) says "less" too. That breaks antisymmetry and reflexivity. A sort that relies on an IComparer can then produce inconsistent orderings. It may also raise an error about the comparer being inconsistent, depending on the runtime's sort implementation. The comment's intent, that nulls compare as less, is fine. The return value simply ignores which side is null.

I'll split the check. If ro1 is null, return 0 when ro2 is also null, otherwise -1. If only ro2 is null, return 1. The non-null ordering by expanded offset and absolute time stays untouched.

A test should pin down three things: Compare(null, null) is 0, Compare(null, s) is -1, and Compare(s, null) is 1. Sorting a list with several nulls mixed in should put all the nulls first and not throw.